The editor and the code ported alongside it refer to layer effects, layer parameters and layer states by names that our enums do not know. Examples are "Rainbow", "FLICKER", "SPARK_1" and "THEATER_1" for effects; "Repetitions", "Speed16Bit", "Red", "Blue2" and "C1" to "C9" for parameters; and "ReadOnly" and "On" for states. It also needs a few parameters that are not stored in a layer's value slots, plus the reset and copy layer actions. Every one of these names should resolve to the matching existing meaning, and saved XML must not change.

The effect enum already keeps compatibility names such as LayerGradient and LayerZebra. Each is a second name for an existing value and carries [XmlIgnore], so serialization keeps using the original names. LayerParam does the same for Color0 to Color7 over RGB0 to RGB7. LayerState currently ends at Saved with [XmlEnum("4")]. The editor code uses its own vocabulary, so it cannot compile against these enums, and it cannot parse its names back into them either.

The lightest fix is to use the same pattern again. I add each editor name as an [XmlIgnore] alias of the closest existing member. Some effect names need a judgement call. Flicker maps to RandomColor, SPARK_1 to Paparazzi, SPARK_AND_SHINE_1 to Welding, THEATER_1 to Chaser, and both WAVE_1 and Rainbow map to Gradient. For parameters, Red, Green and Blue all become RGB0 and their "2" forms become RGB1, because one RGB slot holds the whole colour. C1 to C8 map to RGB0 to RGB7, and C9 maps to ColorCount. Some things the editor needs have no slot in the layer's values at all: Speed16Bit_H, FxSound, Resolution, Orientation and Emphasis. I give those their own values starting at None = 100, well clear of the stored slots. The reset and copy actions get a small enum of their own that points at LayerParam.Extra_ResetLayer and Extra_CopyLayer. That keeps them out of LayerParam. In LayerState, ReadOnly aliases Saved and On aliases Added. Saved also needs a trailing comma.

The catch with aliases is that several names now share one underlying value. ToString and Enum.GetName on such a value may return any of those names. Any code that shows or compares enum names rather than values probably needs a look, and so does anything that iterates Enum.GetValues, which will now report duplicates. XmlSerializer should still write the original names, because every alias is ignored for XML. I need to confirm that ignoring a member that shares a value does not confuse it.

A test should round-trip a layer through XML and check that the output matches today's output byte for byte. Parsing each editor name should give the intended underlying value. It should also check that the new LayerParam values from 100 upward do not collide with any stored slot index.